The project-group dialogs need a folder picker and a way to restore a window's saved size and position. Today the shared helper layer only offers a file picker. Without these, users can't browse to a target folder for a grouped project, and the forms open at default sizes.

The shared helper class Common already wraps a few UI operations as thin static pass-throughs: DisplayHelp forwards to ShowHelp, and SelectFile forwards to ShowOpenFileDialog. The project-group forms are being reworked. frmAddProjectToGroup now exposes SourceProject and TargetFolder, frmProjectGroup falls back to LastUsed.LastTargetFolder, and the group store gains add, rename, remove and list operations. These forms need to ask for a folder rather than a file. They also need to restore their saved window size.

I'll follow the existing pattern. BrowseForFolder takes a description, initial folder, new-folder-button flag and owner, and forwards to ShowFolderDialog. A small WindowSettings partial class gets RestoreSettings(Form), which forwards to RestoreSize. I'm not adding dialog logic inline in each form, because that would duplicate what the underlying helpers presumably already do. Whether ShowFolderDialog and RestoreSize exist with these signatures still needs a look. A test should check that BrowseForFolder returns the chosen path and probably an empty string on cancel, and that RestoreSettings applies the stored bounds.